The zone twister enemy's behaviour class has grown repetitive. Reading its settings from the behaviour XML repeats the same parse call for each value. Picking the point it heads for around a turret or generator is a four-case switch whose branches differ only by a fixed offset. It also keeps a member field for the acceleration, which is only needed while the behaviour is set up. I'd like this tidied so the waypoint offsets are easy to see and adjust, with no change to how the enemy moves or which XML settings it needs.

Today the initialiser reads attackRadius, minMoveSpeed, maxMoveSpeed and maxMoveAceleration from the behaviour node, each with its own float.Parse over SelectSingleNode(...).InnerText. It picks a move speed at random between the min and max, stores the acceleration in _fMaxMoveAceleration, and copies speed and acceleration onto the NavMeshAgent. When the target is a turret or generator, a switch on _hEnemy.iNavWaypoint() adds one of four fixed offsets to the target's position: ±10 on x and ±10 on z. Any other value falls to a default that does nothing, so navWaypointPos keeps whatever it held before SetDestination is called.

For the settings, I'll use a small local Func<string, float> that does the lookup and parse, and call it once per name. The call order stays attackRadius, min, max, then acceleration. Every parse stays inside the existing try, so a missing or malformed node still lands in the same catch with its error message. The acceleration only feeds NavigationAgent.acceleration, so a local does the job. Before dropping _fMaxMoveAceleration I need to search the rest of the class for other reads of it. System is already in use here for Exception, so Func should need no new import. I'm keeping the local helper rather than adding a general method to CBehavior, because I don't know whether the sibling behaviours parse their nodes the same way.

For the waypoints, a static readonly array of the four offsets, indexed by iNavWaypoint() - 1, says the same thing as the switch in one place. A table is better than a cleaner switch because the four cases are pure data. I'll keep the exact order 1 through 4 as (-10,0,10), (10,0,10), (-10,0,-10), (10,0,-10). The bounds check must be 1 through the array length. It must not index blindly, so out-of-range values keep the old default behaviour: navWaypointPos stays unchanged and SetDestination is still called with it. I'm deliberately leaving that behaviour alone here.

A test should pin down four things. Each waypoint value from 1 to 4 gives the target position plus the same offset as before. The values 0 and 5 leave the previous destination in place. The agent's speed falls within [minMoveSpeed, maxMoveSpeed]. The agent's acceleration equals maxMoveAceleration from the XML. A behaviour node missing one of the four settings should still raise the same error message.